The two caption labels beside the firmware ID values in the BSL view carry misleading names. The label at column 0, row 7 of tlpBslView is called lblTabFile, and the one at column 3, row 7 is called lblTabModule. Both display "Fw ID" next to lblFCrc and lblMCrc, but the names suggest tab headers. Every other caption in that table follows the pattern of its value label plus "Title". I want these two renamed to match that pattern, so the form code is readable and easy to maintain. Nothing should change at run time.

The BSL view lays out its labels in a TableLayoutPanel, tlpBslView. The firmware side sits in columns 0–1 and the module side in columns 3–4. Each row pairs a caption label with a value label. The captions have names like lblFModuleTitle, lblMModuleTitle, lblMBlverTitle and lblMProjectTitle. Their values have names like lblFModuleName and lblMTalkVersion. Row 7 breaks the pattern. Its captions are lblTabFile at (0, 7) and lblTabModule at (3, 7). Both are styled as captions: dark background, grey-green foreground, Segoe UI 9.75, and the text "Fw ID". The values they introduce are probably lblFCrc and lblMCrc, declared next to them in the field list.

The names "TabFile" and "TabModule" don't describe what these labels are. Anyone reading the designer code or hunting for the caption of the CRC/ID value has to work out that "Tab" means nothing here. The fix is to name them after their value labels: lblFCrcTitle and lblMCrcTitle. That matches the existing F/M prefix and "Title" suffix. I'm keeping "Crc" rather than switching to something based on "Fw ID". The caption text may change later, but the value labels are lblFCrc and lblMCrc, and the titles should follow the value names the way the other rows do.

I'm choosing a pure rename over reworking anything else. I'm not changing the caption text, the TabIndex values (21 and 17), the locations (0, 212 and 314, 212), the sizes, or the grid cells. The goal is no visible or behavioural difference. The Name property strings must change together with the field names. Otherwise the designer and anything that looks controls up by name would see a mismatch.

Inside this file, the rename touches four places for each label. The first is the private field declaration. The second is the constructor call in the component initialisation. The third is the Controls.Add into tlpBslView at the same cell. The fourth is the property block, including its designer comment header and the Name string. A missed reference would fail to compile, so the compiler catches most slips.

The main risk is outside this block. There may be a .resx entry keyed by the old names, or other code that looks these labels up by name, for example Controls.Find or a localisation pass keyed on "lblTabFile". I still need to search the project for both old identifiers and their string forms. If the form isn't localisable, the designer file is probably the only user. If it is, the resource keys need renaming too, or the captions would silently lose their localised text.

For verification, the project should build with no remaining references to lblTabFile or lblTabModule. At run time, the BSL view should show "Fw ID" in both row-7 caption cells, with the same colours and the same alignment next to the firmware and module values. A simple UI check is to confirm that tlpBslView.GetControlFromPosition(0, 7) and (3, 7) return controls named lblFCrcTitle and lblMCrcTitle. Tab order should also be unchanged.